The scan manager's guards against overlapping work do not hold. When a software scan run or a file clean-up operation is refused because another one is already in progress, the refused call still releases the shared barrier on its way out. That frees a barrier that the running operation owns, so a third caller can start in parallel. A completed file clean-up scan also releases its barrier twice. Each barrier should be released only by the call that took it, and exactly once, so that at most one run of each kind is active. Separately, the file must build against the renamed scan-type and failure-behaviour enum members.

Today `StartAllSoftwareScansAsync`, `StartFileCleanUpScanAsync` and `DeleteCleanUpFiles` each call `Acquire()` on a barrier inside a `try`. On failure they log and return, and the `finally` block calls `Release()` no matter what. The existing comments already admit this: a refused call frees a barrier it never took, which can be one a running scan holds. On the success path of `StartFileCleanUpScanAsync`, `HandleFileCleanUpScan` releases the barrier, and then the `finally` block releases it a second time.

The cause is that the `finally` block cannot tell whether this call owns the barrier. I will keep a local `holdsBarrier` that starts false, store the result of `Acquire()` in it, and release in `finally` only when it is true. In `StartFileCleanUpScanAsync` I clear the flag just before calling `HandleFileCleanUpScan`, because ownership passes to that method at that point. I considered two other options. One is moving `Acquire()` out of the `try`. That fixes the refusal path but not the hand-off to `HandleFileCleanUpScan`, and `DeleteCleanUpFiles` logs before it acquires. The other is making `Release()` ignore calls from non-owners. That changes a shared type whose other callers I have not checked. A local flag is the smallest change and makes ownership visible at each call site.

Some edge cases. If an exception or `OperationCanceledException` is thrown after a successful `Acquire()` but before the hand-off, the flag is still true and the `finally` block releases once, as it should. If the early log line in `DeleteCleanUpFiles` throws before `Acquire()`, the flag is still false and nothing is released. Clearing the flag before `HandleFileCleanUpScan` means that if that method throws part-way, nothing here releases. I still need to check that `HandleFileCleanUpScan` releases on every path, including its own exceptions, or the barrier could stay held. I am leaving the rest of the `finally` blocks as they are: the `AllSoftwareScansComplete` event firing and the work that follows the release in `DeleteCleanUpFiles`. I will update the comment in `StartAllSoftwareScansAsync` so it describes the new release behaviour.

The rest of the change is about building against updated shared types. The enum members the file uses now have different names: `ScanType.FileCleanUpScan`, and `SoftwareScanTypes.SoftwareQuickScan`, `SoftwareFullScan`, `SoftwareExtendedScan` and `SoftwarePackageScan`. The `eActionFailureBehavior` value for the clean-up work item is now `FailAndAnnounce` where it was `failAll`. These names were probably renamed in the shared model and threading code, so every reference has to change, including the `switch` in `SoftwareScanCompleted`. Before accepting `FailAndAnnounce` as a drop-in for `failAll`, I need to confirm it has the same failure semantics. I will also drop the usings that nothing in the file needs anymore, such as `Agent.Web`, the performance-scan, software-package and extension namespaces, and `Elsavex.Client.Common.Product.Model`.

Other sites in the codebase probably use the same acquire-in-try, release-in-finally pattern, and they should get a quick look for the same problem. The renamed enum values are also written out with `ToString()`, for example as the scan document's `ScanType`. Anything that reads those strings later may need to accept the new names.

Tests should cover the following. A second `StartAllSoftwareScansAsync` call during a run returns early, and a third call is still refused while the first is running. The same holds for `StartFileCleanUpScanAsync` and `DeleteCleanUpFiles` against each other. After a successful clean-up scan the barrier is released exactly once, so the next scan can acquire it and an extra release never happens. A cancelled clean-up scan leaves the barrier free afterwards.